When someone signs up for BankdaK from the W4c PDF form, the sign-up service's reply goes nowhere the user can see. A second sign-up with the same business number is refused, but the user is never told. The reply should appear in a message box so the user knows whether the sign-up worked.

Right now FormJoinBankdaK sends the sign-up request, reads the service's reply into str_return, and passes it to Console.WriteLine. A desktop user never sees that, so both "ok" and the refusal for a duplicate business number ("error: 이미 가입된 사업자 번호입니다.") are lost. The simplest fix is to show str_return with MessageBox.Show. Mapping the reply onto fixed messages would hide the service's own wording, so I keep it as it comes. This fits alongside the user-paid save in FormPersonInChargeMode, which now shows a failure box and stops saving when the service cannot be reached.

The existing sign-up test clicks buttonJoinBankdaK only once. I'll have it click twice with the same id and close the second FormJoinBankdaK as well. It should check that run.Messages holds exactly "ok" followed by the duplicate-number error. It should also check that the stored row still has the first password and name. Two clicks show both the success path and the refusal path reaching the user.